Callers of the task dialog helper in ManageMyUpdateAPI must pass the button set as a raw int. A plain informational message with just an Ok button needs the full argument list each time. Callers should also be able to pass the standard-button enum or an unsigned mask directly, without casting.

Today the task dialog helper, as far as I can tell, exposes an overload taking an int button set plus an icon and an optional parent Window. The doc comment hints that the standard buttons follow a bit mask defined above it. Callers therefore cast TaskDialogStandardButtons to int by hand. Showing a simple message means repeating "1, TaskDialogStandardIcon.Information" every time. I'm adding thin overloads that forward to the int version instead of changing its signature. That keeps existing callers compiling and leaves one real implementation.

The short form passes 1 as the button set. I assume that value means Ok in the mask, which is worth checking against the enum. The uint overload casts to int. That's harmless for small masks, but large values would wrap. I also need to check the new signatures don't make existing int calls ambiguous. A test should confirm that each overload reaches the same underlying call with the expected buttons and icon.